In the open-order settings panel, the "not performed in time" checkbox (ChbxNotPerfomedOpenOrder) never survives. When saved settings load, it comes back unchecked even if it was saved as checked, and the values that depend on it are lost. After the order-type branch turns it on, it is immediately turned off again, and its Move and Kill sub-options are cleared with it. It should only be cleared when candle kill is actually ticked, because the two options conflict. Otherwise it should keep its state, so users can save and restore this option.

Right now SetControlCandleKill sets the enabled state of the not-performed-in-time controls from its argument, but it sets ChbxNotPerfomedOpenOrder.IsChecked to false on every call, whether the argument is true or false. Both call sites get this wrong. During loading, the call with ChbxKillCandleOpenOrder's state always clears the checkbox, so SetControlFromTypeOrder always gets false and its early returns for indexes 2 and 4 never run. At the end of the order-type handler, SetControlCandleKill(false) undoes whatever the branch above just set, including branches that checked the box. When the box was checked, that uncheck also fires its Unchecked handler, which clears Move and Kill.

The cause is a single unconditional assignment. Candle kill and not-performed-in-time only conflict when candle kill is on, so I'll make the uncheck depend on tmp. With tmp true, the method disables and unchecks the box as before. With tmp false, it only re-enables it. I'd rather fix this at the source than drop the trailing call in the order-type handler or re-save the checkbox state around the loading call. Other callers of SetControlCandleKill would still hit the same unwanted clearing, and the method's name says it syncs controls to the candle-kill state, not that it resets a different option.

Edge cases: when candle kill is ticked while the box is checked, the Unchecked handler still fires and clears Move and Kill, which is correct. When candle kill is unticked, the box stays unchecked from that earlier uncheck, so there is no surprise re-check. During loading, if both candle kill and not-performed are saved as checked, candle kill still wins. The comments at both call sites and the method's summary describe the old always-uncheck behavior and need rewriting. I should also check any other callers of SetControlCandleKill that might have counted on the side effect.

Tests should cover three cases. Loading a setting with not-performed checked and candle kill off keeps it checked, and SetControlFromTypeOrder gets true. Choosing an order-type branch that checks the box leaves it, Move and Kill as set. Ticking candle kill still unchecks and disables the box.